Maximizing a chart from the dashboard opens its record window, but the ribbon's Chart tab does not come up correctly for it, and the Chart tab's "Show Column Values" button shows all columns instead. Maximized charts should get their Chart tab, and that button should write each column's value.

Stored charts carry object type 63, the number MesaApi.AddChart and SaveChart store them with. The dashboard's Maximize hard-codes that 63, while MesaTypes.Graph still says 21. On the client, ObjectType also gives 63 to Association. So a window opened for type 63 probably gets treated as an association by whatever looks the type up in ObjectType, and the Chart contextual tab is not set up for it. The chart's number is fixed by what the server stores, so I keep 63 for charts. I set Graph to 63, use it in Maximize instead of the literal, and move Association to 138 in the range from 120 up. I still need to check that 138 is free and that nothing persists Association as 63. The class summary has to say that 63 is a chart.

There is a separate bug in the ribbon's chart key handler. It swaps the actions: "Chart_ShowAllColumns" runs cgTreeListView_ShowColumnValues, and "Chart_ShowColumnValues" runs ShowAllColumns. Each key should run its own action. The test should cover the whole path. Maximize yields one MesaUIForm holding a Plugin_Chart with the right ChartId and name, and the Chart tab is visible. Pressing "Chart_ShowColumnValues" then changes the chart's picture without another GetChartData request, which shows it wrote values rather than revealing hidden groups.